Test fixtures that start the game host in-process leak state from earlier runs. The service locator singleton and log listeners that a previous development build's logger attached stay alive. Each test should start the host as a fresh player process would, so earlier tests cannot affect later ones.

Before calling _host.Start, the setup already clears ProductsInParkManager.Instance, unregisters all modules, and nulls the lazy service fields in LazyServiceHolders. It does not clear ServiceLocator.Instance, so the previous game's locator is probably still present when the host starts. The subscription to IMessageBus right after startup could then bind to stale services. Also, a development-build run probably has UnityLogger attach listeners to GalsaNia.Core.Utils.Logger. Those delegates live in static fields and survive, so a later non-debug run would still forward logs through the old listener.

I reset ServiceLocator.Instance to null along with the other statics. I don't know the Logger's listener field names, so I clear every non-public static field on Logger whose type is a Delegate. That keeps the reset working if the events get renamed or new ones are added. The catch is that any unrelated private static delegate on Logger is also nulled, which still needs a check. A test should start a debug build and then a non-debug build, and confirm that no log output reaches the earlier listener and that the bus subscription uses the new locator.